The query that lists a customer's open invoices is still written in SQL Server syntax: bracketed column names, the dbo schema prefix and SQL Server's date conversion. The SAP Business One company database now runs on SAP HANA, so this query fails there and the open-invoice list for a customer cannot be loaded. It needs to run on HANA and return the same columns, aliases and filter as before, with the invoice date still formatted day/month/year, so that callers reading the result see no difference.

Right now the open-invoice query builds one SELECT over OINV joined to OCRD on CardCode. It filters on the customer code, which is passed through SqlLiteral and defaults to "%" when empty, and on DocStatus = 'O'. Every column is wrapped in square brackets, the tables are written as [dbo].[OINV] and [dbo].[OCRD], and InvoiceDate comes from CONVERT(CHAR(10), T0.DocDate, 103). That is style 103, dd/mm/yyyy, wrapped in a REPLACE that strips hyphens. The query already uses IFNULL for TaxType, which is a HANA function and not a SQL Server one, so the statement is a half-converted mix. It cannot be right on either engine as it stands.

The cause is plain. HANA does not accept square-bracket identifiers, has no dbo schema, and has no CONVERT with a style code. SAP B1 column names such as DocNum, CardCode and E_Mail are mixed case, and HANA folds unquoted identifiers to upper case. So each column reference has to become a double-quoted identifier like T0."DocNum". A bare T0.DocNum would not be enough.

I'll convert the statement in place and keep its shape: same columns, same aliases, same join and the same WHERE conditions, only rewritten in HANA syntax. Brackets become escaped double quotes inside the C# string. The schema prefix goes, leaving "OINV" and "OCRD". The unbracketed spots also get quoted: the computed CreditLine - Balance and the CardCode in the filter. For the date I'll use TO_VARCHAR(T0."DocDate", 'DD/MM/YYYY'), which matches style 103 exactly. I'm choosing it over the REPLACE(CAST(... AS char(10))) form used in the vendor query elsewhere, because that form would give HANA's default date layout and not day/month/year, which would change what callers receive. The outer REPLACE stays as it is. IFNULL and the CASE for TaxType already work on HANA and need only their column references quoted. SqlLiteral keeps handling the customer code exactly as it does now.

There are edge cases to watch. The aliases InvoiceNo, CustomerName and the rest stay unquoted, so HANA returns them upper case. Whatever maps the result onto the model probably matches names without regard to case, but that needs a look, or every field could silently come back empty. The unaliased columns such as "DocType", "CreateDate" and "E_Mail" keep their mixed case because they are quoted. The customer-code filter still compares with '=', so I'm leaving the condition's behaviour untouched and only translating its syntax.

This is one of several business-layer classes being moved to HANA in the same way. The all-invoices listing, the vendor lookup and the goods-receipt query get the same bracket-to-quote treatment. Any query in this class that still uses brackets, dbo or CONVERT needs the same pass. The connection handling in SqlConnectionData is probably already pointed at HANA, and I should confirm that. I also need to check the other date fields that callers might expect formatted.

A test against a HANA company database should pin down several things. The query should run without a syntax error for a real customer code. It should return only invoices with DocStatus 'O' for that customer. InvoiceDate should read as dd/mm/yyyy, for example a document dated the fifth of March coming back as 05/03/ followed by the year. BalanceDue should equal DocTotal minus PaidToDate, and TaxType should map IN, EX and ZR to I, E and Z, with an empty string otherwise. The populated model fields should also be checked, to confirm that the upper-cased aliases still bind.